The list script-run test only covers one run that finishes before anything else happens. It never checks what the app does when the same script is started again while the first run is still waiting on the server. That second run should not be queued. The "The script is already being executed." alert should appear over the list page, with the item header already closed, and after OK the first run should finish as before. Without a test, a regression here (a queued duplicate run, or an alert on the wrong page) would go unnoticed.

Today AListScriptRunsWithItsParameterAndLeadsBackToTheList signs in straight to ServerUrl, runs the close-order action once and checks that the list page is shown without the "already being executed" message. The first run returns quickly, so the test has no reliable moment to start a second run while the first is in flight. To get that moment, the script's execute request has to be held until the test lets it go. Timing tricks would be flaky. A hook inside the test server would need server changes I would rather not make for one test.

My plan is a small loopback TCP proxy in the test. A TcpListener on port 0 accepts the app's connections and opens a matching connection to the port taken from ServerUrl. It pipes both ways. The app-to-server pipe awaits a release task before forwarding any chunk that contains "/execute". SignIn gets an optional url so the profile points at the proxy. Only the held connection stalls, and other connections flow freely. If the connection is kept alive, later requests on it also wait, which is acceptable because release comes last. Matching on a 64 KB chunk assumes the request line is not split across reads, which is probably true for these small requests. If an assertion fails, release is never set, so the held request is left hanging.

The test should pin three things: the alert page starts with "=== popup AlertMessagePage === (over ListPage)", it carries the exact message, and the test taps OK before calling release.SetResult so the server finishes the run and the existing checks on orders and the activity center still hold. The alert landing over the list relies on popups closing before their result reaches the opener, so SetPopupResult should close first, and the attachment popup must then ignore back navigation.